The badge licensing code no longer builds against the shared server license SDK. The license feature and optional feature enums it uses now come from that library. There, the placeholder members are no longer both called None. The feature level table, the optional feature flags and the stored support date must keep working the same way with the shared definitions. Otherwise the badge UI cannot be compiled or shipped.

Right now this class builds two dictionaries by walking the LicenseHelper enums. LicenseFeatureLevel gets a zero for every LicenseFeature except None. OptionalFeatures gets false for every OptionalFeature except None. When the key is read, it fills OptionalFeatures and writes the support date, as an OADate integer, into LicenseFeatureLevel under LicenseFeature.None. The enums now resolve through the shared SDK namespace. There the non-option slot of LicenseFeature is named Support and the one of OptionalFeature is named Undefined. So every None reference fails to compile.

I am importing the SDK namespace and retargeting each comparison and the date slot to the new member names. I am not keeping a local enum copy, because duplicating the definitions would let the two sides drift. The sibling badge files need the same using. Naming the slot Support also makes clear what the key in LicenseFeatureLevel holds.

One thing to check is maxNumber. It is computed as the OptionalFeature value count minus one, so it assumes exactly one placeholder member. That only holds if Undefined is the sole non-option entry in the SDK enum. The loop also casts each option to int as its option number, so the SDK's numeric values must line up with what this code expects. I want to confirm both against the SDK definition.

A test should pin three things. LicenseFeatureLevel starts with every feature except Support at zero. OptionalFeatures omits Undefined and holds a flag for every other option. After reading, the Support entry carries the support date.